The boss controller hard-codes the guide step (51) that starts the boss lesson. It also hard-codes the enemy type (0) for the soldiers the boss summons. These bare numbers hide what they mean and can drift from the rest of the game. Callers should refer to these values by name.

In Boss1Controller, the boss entrance checks GuideManager.IsInStep(51) and requires more than two entries in the weapon list before it solos the camera on the boss and continues the guide after 5 seconds. CreateSoldier calls EnemyManager.LoadEnemy(0, null) to spawn a plain private, then scales its HP and damage. Nothing explains the 51 or the 0 except a nearby comment. PlayerController and EnemyGeneral use the same magic numbers, so a renumbering in one place would silently break the others.

I'm switching to the named values used across this sweep. GuideManager.START_BOSS replaces 51, matching PlayerController's InitGuideWeapon check. GameConst.ENEMY_TYPE_PRIVATE replaces 0, matching EnemyGeneral's role mapping and the Spawner's endless substitution. Behaviour must stay identical, so the constants have to hold exactly 51 and 0. I still need to confirm those values where they're defined. A test should check that step 51 still triggers the boss solo camera and that summoned soldiers still load as type 0 with the multipliers applied.